The reference formula table reports its own separate table kind and creates its items as the local reference formula item type. It should instead report the plain Formula kind and create the item type the rest of the data layer expects, matching the other reference tables.

Today `CreateItem` returns `new RefFormulaItem(null)`, and the kind property returns `TableKind.RefFormula`. Code that picks out tables by kind, or expects a particular concrete item type, probably does not handle this table as a formula table. The grading point, knitting range, dimensioning, control dimensioning and carriage speed tables have the same problem. The carriage speed table shows where this bites: it casts its items to the concrete class, so a wrong item type makes that cast throw.

I could keep the local item class and translate the kinds somewhere else. That would add a mapping for every table, so I am changing the two places where the type and kind are actually decided. The item now becomes `CJD`. The name is unclear, but I need to confirm it implements `ITableItemRefFormula` and accepts a null argument.

Anything that switches on `TableKind.RefFormula` still needs a look, because it will stop matching this table. I am also adding `JetBrains.Annotations`, as the sibling files do.

A test should check that `CreateItem` returns the expected concrete type and that the kind property is `TableKind.Formula`.